The table lookup method in the PDA service takes an argument called `code`, but it is really matched against the table's `id`. The name misleads callers into passing a table code. Rename the parameter so it plainly says a table id is expected, with no change in behaviour.

`queryTable(int code)` opens a `SqlSugarClient`. It then filters `TableDTO` with `it.id == code` on both branches. The newer-SQL branch, chosen by `CustomSqlService.gtSqlVersion`, uses `First()`. The older branch uses `ToList()` and takes the first element when the list is non-empty. So the argument has always been the primary key, and only the name is wrong. Someone reading a call site could easily think a human-facing table code belongs there, which would silently return the wrong table or none.

I'm renaming the parameter to `tableId` and updating both lambdas to use it, leaving the query logic alone. I could add a separate lookup by code, but nothing asks for that. C# callers that pass the argument positionally aren't affected. Any call using the named argument `code:` would break at compile time, so I still need to search for those. No behavioural test changes. A test that passes a known id and gets that table back should still pass on both SQL-version paths.